The style collection's lookup from signature key to position goes stale. Inserting a style ahead of existing ones, or removing one, shifts later styles without updating their recorded positions. Replacing a style with one whose key already exists throws. Lookups by signature must always return the first position currently holding that key, whatever sequence of inserts, replacements and removals happened before.

StyleCollection derives from Collection<XLStyle> and keeps a _names dictionary from SignatureKey to index. InsertItem only adds the key if it is missing and never shifts later entries. RemoveItem drops the removed key, but later items slide down while their stored indices stay the same. Removing a key that an earlier or later duplicate also holds leaves that other position unrecorded. SetItem removes the old key when present and then calls Add, which throws if another item already carries the new key. The first-position-wins rule only holds by accident.

I'll add a private Reindex that clears _names and walks Items in order, recording only the first index of each key. InsertItem keeps the cheap path when the item lands at the end and calls Reindex otherwise. SetItem and RemoveItem always rebuild. A full rebuild is O(n), but it is simple and correct with duplicates, where adjusting offsets by hand would be fiddly. ClearItems probably already clears _names and still needs a look. Tests should cover inserting at the front, removing from the middle, replacing a style with a duplicate key without throwing, and removing the first of two duplicates so the second becomes the one found.